The main form never tells staff when items have expired. The expiry check already counts them, but nothing appears on screen, so expired stock goes unnoticed. The form should show how many items have expired while any exist, and show nothing otherwise.

Today the query sets NumberOfExpiredItems from the "cnt" column when the reader returns a row, and sets it to 0 when no row comes back. When "cnt" is DBNull, though, the variable keeps whatever value it had before. So an old count could survive a refresh where nothing is expired any more. ExpiryTimerTick does check whether the count is above zero, but both branches are empty, so the count never reaches the user.

I'll fill in both branches of the tick handler. When there are expired items, ExpiredLabel shows the count followed by " expired item(s)" and becomes visible. Otherwise the label is hidden, so it disappears once the items are dealt with. I'll also add an Else to the DBNull check that resets the count to 0, which stops the label showing a stale number. A test should check that a positive count makes the label visible with the count in its text, and that a count of zero, including a null "cnt", hides it. ExpiredLabel probably needs to exist on the form's designer side, which still needs a look.